The GIF decoding code in the class library has confusing or misspelled names that make it hard to read and maintain. The public default frame delay constant is misspelled ("Dealy"). A progress-tracking variable says "Positing". An internal helper is named "foo". The frame compositing loop uses `ux` for rows and `uy` for columns, the reverse of what the names suggest. Temporary variables have meaningless names, and the rating control's star-count constant reads as "Start". I want these names corrected and made descriptive, with decoding and rendering behaving exactly as they do now.

GIFDecoder works correctly today, but several names actively mislead. The public constant `uiDefaultDealyMS` is a typo for "Delay". In RetrieveGIFDataAsync, the breadcrumb `iLastWorkingPositing` records how far parsing got before an exception, and its name should read as "Position". The two seek targets used to overwrite transparent colour entries, `ltemMoved` and `lTemp`, say nothing about what they point to. One is the transparent colour slot in a local colour table, computed from `lPos`. The other is the slot in the global table, computed from `lPostLogicalScrDesc`. I plan to name them for that distinction, as the local and global transparent colour positions.

The compositing loop needs the most care. The outer loop runs `ux` from 0 to `height` and the inner loop runs `uy` up to `width`. So `ux` is really the row and `uy` the column, which inverts the usual x/y reading. On top of that, `uiLocationInFrameY` is not a Y coordinate at all. It is `(row + dy) * logW + column + dx`, which is a linear pixel index that then gets multiplied by 4 to give a byte offset. I'll rename the loop variables to row and column and call the index a pixel index in the frame. I'm keeping `uiLocationInFrameX` because it really is the x position. I'm renaming rather than swapping the loop variables' roles, because swapping would change iteration order and invite mistakes in `rectPos`. Renaming leaves the arithmetic identical.

The internal `foo` only returns a new GIFrame, so I'll give it a name saying it produces an empty frame asynchronously. It is async without awaiting anything, and I'm not changing that here. The scaled dimensions in the encoder cast `usLogicalScreenHeight` and width to float before multiplying by `fScale`. A ushort multiplied by a float already promotes to float, so the inner cast is redundant. Dropping it gives the same result before the final uint truncation. Beyond that I'm leaving the expressions alone.

The other renames ripple outward. `uiDefaultDelayMS` is public, so every reference elsewhere in the solution has to be updated. Any external consumer compiled against the old name would break on rebuild, which is acceptable for a typo fix but worth noting. Because it is a const, already-built callers have the value baked in, so nothing changes for them at runtime. Callers of `foo` inside the assembly also need updating. In UCRating, `uiStartCount` is plainly the number of stars the hover and exit handlers loop over, so it becomes `uiStarCount`, and both loops change with it.

I considered going further, for example adding a real enum for the parse stages instead of the integer breadcrumb. That would be a behavioural and structural change, though, and the goal here is readability with zero change in output. So each breadcrumb assignment keeps its number, and the catch block still logs the same value.

For verification, the key point is that nothing observable changes. The solution must build with no remaining references to the old identifiers. Decoding a set of GIFs should produce byte-identical frames before and after. That set should include ones with local colour tables and transparency, a global transparent colour shared across frames, and frames offset by nonzero `dx`/`dy` within the logical screen. A check with `fScale` other than 1.0 should confirm the scaled height and width are unchanged. The rating control should still highlight stars up to the hovered one and restore to `Value` when the pointer exits.